The hidden-columns preference for a screen is held in a static in-memory dictionary and read only once per screen. Once a screen's preference is cached, any later change to the stored value that does not come through this class's own save (another path, a user switch, a reset) is ignored until the app restarts. The grid should always reflect the currently stored preference.

Right now `PreferenciasDeColunasCache` keeps a static `ocultasPorTela` dictionary keyed by screen name. `Ocultas` asks `Login.GetPreferencia` only on the first lookup for a screen and then hands back whatever `HashSet` the dictionary holds for it. The save path writes through `Login.SetPreferencia` and also replaces the dictionary entry. So the class only sees its own writes. Anything that changes the underlying preference some other way leaves a stale set in memory for the rest of the process. That probably includes switching the logged-in user, since the key "Colunas" + screen name does not include the user. I could clear the dictionary at the right moments, but I would have to find every place the preference changes, and that is fragile. The lookup is cheap and happens only when a grid's columns are applied. So I drop the dictionary and have `Ocultas` read and split the stored string on every call. The save path then just persists. An empty or null value still produces an empty set, and empty entries are still discarded.

The class name still says "Cache", which is now misleading. Renaming it would touch its callers, so that needs a look across the project. A test should set a preference value directly through `Login`, apply it, change the value behind the class's back, and check that applying again reflects the new hidden columns.